The status frame reports the main tip type load position with X and Y exchanged. The device's X value arrives as Y and its Y value as X, so anything reading the main load position gets the wrong coordinates. Each axis should carry its own value, as the sub tip type position already does.

When the frame body is filled from getStatus, body.MainTiptypeLoadPositionY is set from getStatus.MainTiptypeLoadPositionX, and body.MainTiptypeLoadPositionX from getStatus.MainTiptypeLoadPositionY. The sub tip type pair right below maps X to X and Y to Y, so the main pair is a swapped assignment, not a deliberate axis convention. I am mapping each body field to the getStatus field of the same name. The alternative would be to leave the swap and compensate wherever the values are consumed, but that spreads the error around and breaks symmetry with the sub position.

Something downstream may have been written to expect the swapped order and quietly swap back. Such consumers probably exist and still need a look, together with the matching parse path for this frame, if one exists, so that nothing swaps twice. A test should build a status with different main X and Y values, serialize it, and check that each lands in its own field. A round trip through parse should return the same values.